Two test classes each build their own MMP connection settings for a loopback link, and the copies can drift apart. The DMS-started message tests should build the same settings as the MMP link tests, from one place. Behaviour should stay as today, including the import and export file names each side uses.

MmpLink builds its settings through a private instance method, settings(type, port, importFile, exportFile). That method probably reads the folder from the instance field set up beside it, so it cannot be called from outside the fixture. DmsStartedMessageTests has its own static mmpSettings(type, port, folder). It fills in the full MMP row by hand: version and default sequences, timeouts, server and ports, folders, "in.txt" and "out.txt", and a user settings row.

I'll make the MmpLink builder internal static, rename it, and pass the folder in explicitly. The DMS tests can then call it and drop their copy. I prefer this to moving the DMS copy into a shared helper, because the MmpLink version already takes the file names as parameters. That lets the link fixture swap in and out for its two peers. For the DMS tests, the callers pass "in.txt" and "out.txt", matching what the removed copy hardcoded. I still need to check that the MmpLink body sets the same fields as the deleted one, especially the user settings row. The existing MmpLink tests and the DMS-started connect test should still pass unchanged.